While fixing the conflict-note check so it copes with verse text whose line ends differ from those kept in the notes file, tidy the surrounding code in this class. The editability check spells out a fully qualified permission-set name that reads badly next to everything else. The doc comment on GetProjectHtml has a line that runs too long. Behaviour should not change.

The editability check returns true only when the project is found, its settings are editable, it is not a resource, and Permissions.CanEdit allows the book and chapter. It names the permission set as Paratext.Data.Users.PermissionSet.Paratext, which is the only fully qualified type in that expression. I want it to read as plain PermissionSet.Paratext. Before I shorten it, I need to confirm that a using for Paratext.Data.Users is in this file, or add one. I also need to check that no other imported namespace brings in a type with the same name; System.Security has its own PermissionSet and could make the short name ambiguous. The compiler will catch either problem, and the book and chapter logic stays exactly as it is.

The GetProjectHtml summary wraps badly: one line carries "and whether footnote" past the usual width. I am only moving the wrap point, so the text and the parameter names it lists ("pane", "readonly" and "hideFootnoteCallers") stay the same. Neither edit needs a test of its own. The existing chapter-rendering and save tests, along with the new conflict-note assertion, are enough to show that nothing in this class has shifted.